In the designer, the ColumnSettings property on the editing behavior, and similar properties on other grid behaviors, cannot open their collection editor. The Editor attribute names an assembly that does not exist. It should point at Infragistics.Web.Design.v11.1 so that designer editing works again.

The ColumnSettings property carries an Editor attribute whose type string is "Infragistics.Web.UI.Design.ColumnSettingCollectionTypeEditor,Midenix.Web.Design.v11.1, ...". The type name and namespace are Infragistics, but the assembly name is Midenix.Web.Design.v11.1, and it is unclear where that name comes from. Visual Studio resolves the editor by the assembly-qualified name, so it probably cannot load the editor and falls back to no custom editor. My fix is to change the assembly name to Infragistics.Web.Design.v11.1. I leave the version 11.1.20111.2238, the culture and the PublicKeyToken 7dd5c3163f2cd0cb as they are. I keep this as a string reference rather than a typeof reference so the runtime assembly does not take a dependency on the design assembly.

The same wrong name appears in the Editor attributes of many behaviors. These include column fixing, summaries, filtering, sorting and resizing, and they cover the ColumnSettingCollectionTypeEditor, ColumnSummaryItemCollectionTypeEditor, ColumnFilterItemCollectionTypeEditor, GridBehaviorUrlEditor and ClientSideEventEditor strings. All of them need the same correction. A project-wide search for "Midenix" should confirm nothing is left. A test could reflect over the Editor attributes and assert that each assembly name resolves to Infragistics.Web.Design.v11.1.